Several forms in SydaLor use throwaway or misspelled local names that slow readers down. The password re-entry dialog is held in variables called f, form3 or priv depending on the form. One loop reads the fund type into funtType. Another handler keeps its date text in a local named DateTime, which hides the System.DateTime type inside that method. The remarks text sits in Remarksz. These locals should get clear, consistent names that say what they hold. The dialogs, prompts, status updates and message text must behave exactly as they do now.

In this file, each of the three status-change branches asks a question through MsgBox.Question. If the user answers yes, the branch clears the static ReenterPasswordForm.PasswordIsGood, creates a ReenterPasswordForm in a local named f, and calls ShowDialog on it. It then checks the flag before setting devStatus (for example "Earmarked" or "Obligated") and starting the update. In the loop over FinalOb, the FundType column is read into funtType, which is a misspelling. That value is then passed to wfp.EditEarmarkForApproval along with wfpID, after ob.FinalizedTransOOE. None of these names cause a bug. They just make the code harder to scan and search.

I'm renaming f to reenterPasswordForm in all three branches and funtType to fundType. Each local is used only within its own branch or loop body, so every change is contained. The sibling forms get the same treatment so the dialog variable has one name everywhere: form3 and priv become reenterPasswordForm too. The tracking handler's DateTime local becomes DateAndTime. The old comment about it hiding System.DateTime goes, because the new name no longer hides the type. Remarksz becomes Remarks, and Wfptransaction becomes saltedNo, since it holds the salted_no cell. I'm not adding a shared helper for the password prompt. That would change structure, and this is meant to be a rename only. The order of clearing PasswordIsGood and calling ShowDialog stays as it is in each place.

The risk is a missed reference that no longer compiles, or a new name that clashes with an existing member. A build should catch both. Nothing functional should change, so behaviour checks are enough. The Earmarked and Obligated confirmations should still require a fresh password. The tracking message box should show the same lines in the same order. The finalize loop should pass the same fund type value through.